When the highlighted window is partly covered by other windows that sit above it, the dimming layer paints over those windows. The parts overlapping the highlighted area are even deliberately shaded. Windows stacked above the target should stay undimmed everywhere, both inside and outside the highlight, as they look on screen. The current shading misrepresents what is actually on top.

Right now the scrim is drawn over `whole`, which is the full area minus the rounded `hole`, before any occluders are considered. So every occluding window outside the hole gets dimmed. Then, when `holes` has children, the code paints the scrim a second time over the part of the hole that the occluders cover. Only after that does it push the clip that excludes `holes`, and that clip protects only the frame. The result contradicts the intent in the comment above the loop: windows above the target should be subtracted from the shading, not shaded.

The simplest fix is to push the clip first and draw the scrim once, afterwards, under that clip. The extra intersect draw has no purpose once the occluders stay clear, so it goes. With no occluders nothing is pushed, and the scrim is drawn over `whole` exactly as before. The matching Pop still keys off the same count check, so the pairing holds, and the scrim now sits inside that clip along with the frame. A test should check that an occluder overlapping the hole edge comes out unshaded on both sides of the edge, and that the no-occluder case still shades everything except the hole.